Across the play-mode test suite, every wait for a scene load repeats the same lambda that polls SceneManager.GetActiveScene().name against a scene name. It is noisy and easy to mistype. I want a single short way to say "wait until scene X is active, with timeout N" that reads clearly in every test.

Right now TaskTests, like ShopTests, LobbyTests, DefenceTests, VersusTests and the others, writes `p.WaitFor(() => SceneManager.GetActiveScene().name == "Main", 10)` after starting a run, and sometimes the same with "防守", "PVP" or "无尽模式". The check is always a name comparison, so I'm adding a `WaitForScene(name, seconds)` helper on the player next to `WaitFor`. It keeps the same bool return so `Assert.True` still wraps it, and it keeps the same timeout argument.

This is cleaner than one shared lambda constant, which could not cover the other scene names. Each call site keeps its own timeout: 10 after start and after the login click, in DiceKindsTests and for "无尽模式", and 5 or 2 elsewhere. The guard in DiceKindsTests, which checks whether the scene is already "防守", stays as it is. The `SceneManager` usings may still be needed where tests call `LoadScene` directly. The existing tests are the check that the helper behaves exactly like the old lambda.